When the player spends breath with a direction held, the character should react by being kicked sideways in that direction. Today it squashes downward no matter what, so directional and straight gusts look the same. The gust names should also say what each gust does.

The gust reaction handler sets the point timer and mirror, then picks a kick. It checks `kind == GustKind.Spread`, but the breath code only raises `Slide` when a direction is held and `Settle` when none is. `Spread` is never sent, so every gust falls through to the squash branch (a 0.06 downward offset). The sideways branch, a 0.12 offset scaled by `dir` with a -4 lean, is never reached. Adding `Slide` to the check would work. I'd rather rename the kinds to `Push` and `Press`, so the names match the two reactions, and update both raise sites in the breath code. Any other users of `GustKind` probably need the same update.

I'm also taking the `Expression` enum out of this file. It needs to be declared exactly once somewhere else in the namespace, and I still have to check that its users compile. `Push` is only raised when `dir != 0`, so the `dir == 0 ? 1` fallback is just a guard. A test should raise `Push` with `dir = -1` and expect a negative x kick and a positive lean. It should then raise `Press` and expect the vertical squash.